The server comms layer cannot be pointed at a different backend. That makes it hard to run the client against a local or test server. Several lookup calls are also broken. The recipes request and the monsters request both fetch the categories endpoint, and monsters are read from the recipes key. The secret-answers response is only logged and never stored. I want the server base URL to be overridable from the environment. I also want recipes and monsters to come from their own endpoints, and answers to be parsed and published like the other lookups.

Right now `ServerUrl` picks between `serverUrlProd` and the other configured URL based on `forcePrdUrl`. Nothing outside the code can redirect it. I plan to check a `GAME_SERVER_URL` environment variable first and return it whenever it is set. That way the prod/dev switch stays untouched when the variable is absent. The ping check, the gallery panel and the drawing props manager are being pointed at the same variable with their old hardcoded roots as fallbacks. This keeps the whole client coherent under one override. An unset variable gives null, so the pattern match falls through to the existing logic. An empty string would still win, which is probably acceptable for a deliberate override. The value needs a trailing slash, because every caller concatenates paths like "lookup/recipes" directly onto it.

The lookup bugs look like copy-paste mistakes. The recipes and monsters requests both hit "lookup/categories", and `ProcessMonsters` reads `data["recipes_lookup"]`. I will send them to "lookup/recipes" and "lookup/monsters" and read "monsters_lookup". It is still worth checking that the server really uses those key names.

`ProcessAnswers` currently just logs and warns that it is not implemented. I will copy the pattern of the other lookups. It reads "answertypes_lookup" and builds a `DBSecretAnwser` from "answer_type_id", "answer", "status" and "register_at". It then stores the list in `DbLookup.Answers` and raises `OnRequestAnswersSuccess` with `SecretAnswersArgs`. `DateTime.Parse` will throw on a malformed date, just as the other parsers presumably do.

Tests should pin down several things. With the variable set, every request, the ping included, goes to that base; with it unset, the old URLs are used. Recipes and monsters must hit distinct endpoints. An answers payload should fill `DbLookup.Answers` and fire the event.